The consecutive-days streak is not trusted to behave right around the day boundary. Playing on the calendar day after the last game, even minutes later, should raise the streak by one. Launching again that same day should keep it, neither counting the day twice nor resetting the streak.

The streak lives in storage under "tbs.consecutiveDaysPlayed" and "tbs.dateOfLastGame". At boot it is read and put on a meta entity as consecutiveDays. The case I worry about is a last game one minute before midnight. Less than a day has passed, but it is a different calendar day. If the code probably compares elapsed hours rather than calendar dates, that play is wrongly treated as the same day or as a gap. The second launch that day is the other risk: dateOfLastGame is now today, so the streak must stay put instead of adding one again. I still need to check where the streak logic decides this and fix it there, comparing dates by day.

The test pins both cases down. It boots once so the data folder and encrypted storage exist. It then writes a streak of 3 with a last game at Today minus one minute through EncryptedFileStorage and saves. It boots twice on the same folder. After each launch it asserts that the meta entity carrying consecutiveDays holds 4.